Two behaviours in the plant editor's document window have no test coverage, and I want to be sure they work as users expect. First, when a plant is opened and one of its lines has no name, that line should come up with its default name for the plant's model, not blank. Second, dragging a line from one area's lines node and dropping it onto another area's lines node should move the line to that area in both the tree and the plant data, and should mark the plant as modified so the move can be saved.

The existing test for opening a plant already checks that a line's area and type come back correctly and that the plant is not flagged as modified. It says nothing about the line's name, although this line was saved without one. The rule I want is that an unnamed line takes the value of GetDefaultName for the current ModelloCentrale. So I am adding one assertion that compares Nome with that method's result. Computing the expected name through the same method ties the test to the rule and not to a particular string. The Modificato check that follows also makes sure the default name is filled in without dirtying the plant.

Drag and drop in the tree is harder to test. A real mouse drag cannot run inside a unit test, so I will invoke the protected OnDragOver and OnDragDrop of Control on trvwCentrale through reflection. Each call gets a DragEventArgs whose data object wraps the line's TreeNode, as the line's ItemDrag starts it. Both steps have to run, in that order, because the drop handler may depend on the effect the drag-over handler sets. The coordinates must be in screen space, so I take a point just inside the target node's bounds (Location offset by 2,2) and convert it with PointToScreen. I call EnsureVisible first so that Bounds is meaningful.

To set up the test I create a new plant, select the LA02 node, and add a line through mnuAddElement(0). The new line is then LA02's only child, and I drag it onto LA03. The test then checks four things: the line's Area in CentraleCorrente becomes 3, LA03 gains the node, LA02 ends up with no children, and Modificato is true. Checking both tree nodes guards against a drop that copies the line or leaves a duplicate behind.

To clean up, I reset Modificato to False before closing the document so that no save prompt blocks the run, as the neighbouring test does. The production handlers probably need a look to confirm they accept a drop from one area's lines node onto another's. If they do not, that is the code I have to fix.